In the firmware-status query, the buffer sent to the driver as the output argument of the ioctl is named `input`, while the input argument is null and the comment talks about a zeroed output buffer. The naming should match its role so the call reads correctly and no one misreads the data flow. Behaviour must not change.

Today the method marshals `firmwareStatus` into unmanaged memory and copies those bytes into a local array called `input`. It then calls `Ioctl` with `Rp1210IoctlFirmwareStatus`, passing null as the input argument and that array as the output argument. Afterwards it copies the array back to `firmwarePointer` so `PtrToStructure` can rebuild `Rp1210FirmwareStatus`. The nearby comment already says a null input and a zeroed output buffer are passed. So the name `input` contradicts both the argument position and the comment, which makes it easy to misread which direction the data goes.

I only rename the local to `output` everywhere it is used: the allocation, both `Marshal.Copy` calls and the `Ioctl` argument. The buffer size, the null input and the order of the copies stay the same. I am not reworking the marshalling itself, because that would risk behaviour in a method that otherwise works. Since behaviour is unchanged, existing tests of the firmware-status round trip should keep passing as they are.